In the data maintenance tree, right-clicking a shape node offers no way to add a new extension page (tab) at that shape's top level. Only genres and extension items can be added today, so users cannot create extra extension tabs for a shape from the maintenance screen.

Right now, when the selected node's Tag is a clsShape, ctxMenu_Opening only shows ctmShapeList and never sets up ctmNew. The ctmNew click handler already has an `_EXTEND_PAGE_ADD` branch, but that branch is empty, so no extend item type is passed to frmDataDefinition. frmDataDefinition already has a branch for registMode.add with extendItemType.Page. The handler picks the item kind from ctmNew.Text, so I'll follow that pattern. For a shape node I set the text to `_EXTEND_PAGE_ADD` and make ctmNew visible. The empty branch then calls SetAddExtendItemType(extendItemType.Page). I won't add a separate menu item for this.

There are knock-on effects in the definition form. Its enable logic DirectCasts the selected node's Tag to clsItem. With a shape node selected, that would probably throw, so those casts need a TryCast fallback. A page also needs the common inner name filled in, because its inner-name box is disabled. The test should open the menu on shape "1" and check the text is "拡張タブ追加". It should then add a page and assert the new row: shapeid 1, next id 17, type 9, name EXTITEM, null parentitemid. It should also check that node "1_17" shows in blue.